When one row in the rebar grid fails to parse, for example a diameter left empty, saving the rebar library wipes the model's bar list. It loses every bar, even though nothing is saved. A bad row should leave the existing bar list exactly as it was.

Today saveRebarList clears curModel.steelBarList right away, then parses each grid row and adds the bars one by one. If any double.Parse throws partway through, the catch takes over, but by then the model list is already empty or half-filled. Every other user of the model then sees a broken library. The try/catch stops the crash but does nothing to undo the damage.

I'll build the bars into a local List<RebarModel> and assign the sorted result to steelBarList only after every row has parsed. A failure then never touches the model. Restoring from a copy inside the catch would also work, but it is clumsier and easy to get wrong. The file write sits after the assignment inside the try, so it probably gets skipped too. A test should blank a diameter cell, press save, and check that no success status appears, no directory is created, and the bar symbols are unchanged.